The player driver used by the client's UI tests has picked up a helper that knows about one particular screen: it opens the grid menu with the ` key, retrying if the menu doesn't appear, and clicks a named cell. The driver should stay a plain input-and-query layer, with no knowledge of specific game windows, so this helper should leave it. The progress tests depend on it heavily, including its retry for key presses lost on slow frames. They must behave exactly as they do today, without the driver knowing about the menu.

Today every progress test reaches its window through the driver's menu helper, called with a cell name. That helper checks `Screen("RanMenuWindow")`. While it is null it sends `key Backquote` and then `frames 20`, up to three times. Then it waits with `Until("RanMenuWindow", "Cell_" + entry)` and clicks the cell. The loop has a reason, and the comment says it: a press made while a frame is slow may be taken by the HUD. The rest of the driver is generic: `Do`, `Until`, `Screen`, and world-tap helpers like `TapUntil`. The menu helper is the one piece that encodes a specific window's name and opening key, so it is moving out of the driver.

For this file I want the same behaviour, so I'm writing a private static helper here with the same body. It takes the `PlayerDriver` as its first argument and the entry as its second. The calls stay one line each and change mechanically from `p.Menu(x)` to a call that passes `p`.

I considered putting it on a shared base class or making it an extension method. An extension method would keep the `p.Menu` call form. But it is really the driver method under another name, and a game-specific helper would again appear on every driver. A base class would couple test classes that don't otherwise share anything. A small static per file keeps each test class self-contained. The other test files are losing the helper too. They are getting either a simpler single-press version or the three steps written inline. They probably open the menu once, on a fresh character, so the retry matters less there. This file opens it again and again: after closing windows, inside the PIN `Enter` local function, and after `Restart`. That is where a lost press would hurt, so the retry stays here.

There are some edge cases to get right. When the menu is already open, the loop must not press the key, because that would likely close it again. The null check before each press handles that. After three presses, if the menu is still absent, I don't add a failure of my own. `Until` then waits for the cell and fails with its usual message, which names the window and the text it expected. The `frames 20` wait between presses gives the window time to appear before the next check, so one slow appearance doesn't cause a second press that closes it.

The argument-passing form also matters for three tests. In the options persistence test, `Restart` hands back a new driver, and the helper must use whichever `p` is current. Passing `p` explicitly does that. The nested `Enter` and `Editor` local functions capture `p` and pass it the same way.

No new test is needed. Every test in this file already goes through the menu, several of them repeatedly, so they exercise the helper directly. What they should keep pinning down is the current behaviour. The attendance, battle pass, activity, ranking, codex, record, lock, news, help and options windows all open from their cells. Opening the lock window three times in a row still works, including once straight after a "Wrong PIN." message. The options window opens correctly both before and after a restart. The build will also flag any remaining `p.Menu` call in other files, so nothing still depends on the old driver method.